Rotating a feature on a face is accepted even when the turned feature would run into a hole in that face, off the material. For example, a slot beside a through hole, turned 90 degrees, overlaps the hole, yet the rotation still goes ahead. The rotation should be refused and the solid left unchanged. Points lying on the face's real boundary must still be accepted.

The check that decides whether a point lies on a face first asks `face.Contains` on the uv point. If that fails, it falls back to `face.Area.GetExtent()`, inflated by `Math.Max(tolerance, extent.Size * 1e-7)`, and returns true whenever the uv point is inside that rectangle. The fallback is there so points sitting on a boundary edge are not rejected. But the bounding rectangle of a face with a hole covers the hole too. So any point inside the hole passes, and a slot end that lands in the hole counts as being on the top face. I keep the rectangle test as a cheap first filter. Inside it, I only accept the point if it is within `tolerance` in 3D of one of the face's edges. For each edge, I project the point with `Curve3D.PositionOf`, clamp the result to 0..1, and compare the distance to `PointAt`. I skip edges with no 3D curve. Clamping keeps points beyond an edge's ends from matching an extension of that edge.

Separately, in the center-point setter, `PrepareRotationPlane` should run before the feedback line is set. `GetAngleFeedbackPoint` probably depends on the plane, so calling it first would give a stale point. The test uses a 100 x 60 x 40 box with an r5 through hole at (50, 44) and a slot from x 40 to 60. It turns the slot 90 degrees about (50, 30, 40) and asserts that the floor at z 35 still starts at x 40.